Starting a run by continuing an autosave and then choosing Play Again after that run ends does not begin a clean run. The game still treats the new run as loaded from a save. Play Again should always give a fresh run: the class's starting deck, with the player on the starting hex.

When the player continues, GameManager.instance.loadedAutoSave is set, and nothing clears it again. The run-starting path in LevelLoader already resets score, gameStarted, onMap, inFight and inEvent, but it leaves loadedAutoSave alone. A later Play Again therefore probably goes down the load branch, restoring the old deck and map position instead of dealing the starting deck. I clear the flag in that same reset block. That is the one place every new run passes through, so it is better than patching the end-of-run screen or the Play Again button. Whatever reads the flag during the new-run setup still needs a look, to confirm the new run really starts fresh.

The test I want starts a run and resets the engine so the next launch sees the autosave. It clicks Continue, travels into a fight, and keeps the player at 1 health while ending turns until the fight is lost. The loop is capped at 10 turns and stops as soon as the fight ends. Then it clicks Play Again. The test should pin down three things: loadedAutoSave is false, the deck size equals the class's startingDeck count, and currentHex is the startingHex.